The boost percentages shown for gear are wrong whenever the boost is not positive. This happens in both the summary panel and the gear list in the menu. A zero boost appears as "-0%" and a negative boost shows two minus signs, for example "--5%". Players see confusing numbers. Positive boosts should keep their leading "+", zero should read "0%", and negative values should show a single minus.

In two places the text is built with a ternary on the boost. One is the summary render, which takes `summary.Boost`. The other is the gear description string in the menu, which takes `gear.Boost`. Each picks "+" when the boost is greater than zero and "-" otherwise, then adds `Boost.ToString()`. For a negative number, ToString already writes its own minus, so the result has two. For zero, the false branch adds a "-" that should not be there. The comment above the summary line even records this flaw.

The smallest fix is to keep the "+" for positive values and make the false branch an empty string. Then ToString handles the sign for zero and for negatives. I could switch to a custom numeric format string such as "+0;-0;0", but the ternary pattern is already in use, and changing the branch is enough. Both call sites need the same edit, and the misleading comment should go. A test, or a manual check, should cover boosts of 5, 0 and -5 and expect "+5", "0" and "-5" in both the summary text and the gear line. If Boost is a floating-point type, how ToString formats it is out of scope here.